When the tray app runs under Mono, the messenger window that pops up for a docked pen never slides in. Its WinForms timer doesn't tick because the hidden main form is never shown, so it never gets loaded. The popup should slide into view under the tray's real message loop, as it already does in the test with the pumped loop.

The tray's MainForm is never shown. In its setup it calls CreateHandle so that engine events and balloons have a handle to be invoked on. That means the form never goes through the create/load step that showing it would trigger. Under Mono, WinForms timers don't tick before the main form is loaded. The MessengerWindow opened by PopUpMessenger drives its slide-in with such a timer, so under Application.Run the window never reaches TaskbarStates.visible. The existing test pumps its own loop until the state changes, so it probably never hit this. My fix is to call OnCreateControl right after CreateHandle. That loads the form the way showing it would, and the form stays invisible. Showing and then hiding the form would also work, but it would flash a window.

The new test has to reproduce MainApp's setup: Application.Run on a fresh MainForm, with PopUpMessenger queued via BeginInvoke for a docked pen and "Organizer". An Application.Idle handler reads m_messenger and closes the form once the window is visible. A 15000 ms threading timer closes the form as a fallback, so a failure can't hang the run. After the loop ends, the test asserts that the state is visible.